When a plan is modified, each platform system's internal types are not stored under that plan's system row. They are written through an unrelated service and linked by a platform-system id. As a result, a modified plan does not read back as a complete tree. Saving the plan again should keep existing internal types, along with their documents, devices and software.

Inside the plan modify flow, each entry in PlatformSystemInerTypeInfos is converted with ConverToPlanSystemInerType. It is given the plan's id, and system.Id is put into PlatformSystemId. It is then handed to suretyPackService.Save. That service has nothing to do with plans. The link also uses PlatformSystemId, while readers probably look the type up by PlanSystemId. I am dropping PlatformSystemId from the entity and setting PlanSystemId = system.Id. I am also saving within the same db context as the rest of the plan instead of going through another service.

A plain Add would create a fresh row on every modify and leave documents orphaned. So when an inner type's Id already exists, I update that row's PlanId, PlanSystemId, Type, TypeName, Extend and ExtendEx in place. A new type (Id 0) finds no match and is added. I still need to check that CoverToPlanSystemInerType carries the Id across and that the context is saved afterwards. A test should attach a document to the inner type found by PlanSystemId, read the plan back, and confirm the whole tree is present.